The command code has local variable names that are cryptic or misspelled, such as tmrkeyOpts, tmrkeyResult and drageResult. It also writes the xdata application-name entry with the bare number 1001. This makes the prompt-handling code hard to read and review. I want these names replaced with ones that say what each value is, and the magic group code made self-describing. Behavior must stay exactly the same.

In the bounding-form command, a new ResultBuffer is created when bounding-form data is found. That buffer starts with a TypedValue whose type code is the literal 1001, followed by TelrarexApp.RegAppName(db). The "Type" keyword branch builds its PromptKeywordOptions into tmrkeyOpts and reads tmrkeyResult. That result is fed to BoundingForm.GetBoundingFormTypeFromInput. The jig step stores editor.Drag(jig) in drageResult. None of these names describe their purpose, and "drage" is just a typo. I'll rename them to typeKeywordOpts, typeResult and dragResult. I'll replace 1001 with (int)DxfCode.ExtendedDataRegAppName, which is the same value under a readable name, so the stored xdata does not change.

This is a pure readability pass. The prompt text, keyword list, status checks and early returns all stay as they are. The other command files get the same treatment, and I'll check that each renamed identifier is used consistently within its scope. Some of those files also drop a redundant (string) cast on StringResult or inline temporary strings, which is likewise behavior-neutral. The main risk is a missed reference, which the compiler would catch. No new test is needed beyond the build. If a test exists, it should confirm that the xdata's first entry still carries group code 1001 with the registered app name, and that the Type keyword still maps to the same bounding-form type.